When a user closes a Quitting or OpenDiscard confirmation dialog with the window's X button, the program can act on an answer left over from an earlier dialog. It might save, save as, or discard when it should do nothing. Dismissing a prompt this way should always cancel.

Each prompt, such as Quitting and OpenDiscard, reports its answer through the shared static GlobalVars.buttonValue. The caller checks that value after ShowDialog returns and branches on 1 or 2. If the user closes the dialog with X, probably no button handler runs, so buttonValue keeps whatever an earlier dialog stored. The caller then takes that stale value as this dialog's answer. The fix is to reset buttonValue to 0 right before each dialog is created. Then "no answer" falls through every branch, which means cancel. I could instead handle FormClosing in each dialog to set the value, but resetting at the call site is a single line and does not depend on how each form closes.

The same pattern exists at other call sites in other files, and they need the same reset: EnterExpert, ReadDiscard, WriteAnyway, and the quit check. A test should set buttonValue to 1, open the prompt, close it with X, and confirm that nothing is saved or discarded.